When a component has a second error row set, the exported Excel sheet does not reserve a row for it, so the layout comes out one row short. Also, when a tall shape is spread over several rows, the row heights and following content land on the wrong rows. Both should line up.

The row-counting block adds one to numberRows for each optional row that is present on drarovioComp, such as XLPHRow, but it never checks XLErrorRow2. So when that row is greater than zero, the total is one too small. I'll add the same kind of check, XLErrorRow2 > 0, next to the others. Any loop or sizing that depends on numberRows then covers that row too.

In the loop that splits shapeHeightPts into CELL_HEIGHT_MAX slices, each pass sets the current range to the maximum height. It then fetches the next cell with a pre-increment of currRow. That leaves currRow on the last row used, not the next free one, and the fetched row is one further on than the post-increment gives. Using currRow++ keeps the row index aligned with the rest of the writing code, which probably expects currRow to point past the rows it has used. I still need to check how exlRangeTmp and currRow are set before the loop, so the first slice doesn't end up on the same row twice.

A test should export a component with XLErrorRow2 set and check the row count. It should also use a shape taller than two or three times CELL_HEIGHT_MAX, then check each row's height and where the next content starts.